The monster health bar in the stage UI re-reads the current enemy's health and reformats the value on every frame while the bar is visible, even when nothing has changed. That costs per-frame big-number division and string formatting for no visual benefit. The UI also keeps a reference to whichever enemy it last showed, long after that enemy may be gone. The bar should update only when it is told the health changed, on spawn and on each hit, and it should hold no lingering enemy reference.

Right now UpdateMonsterHealthBar only stores the enemy in m_healthBarEnemy and refreshes once. After that, an Update method calls RefreshHealthBar on every frame while the bar's game object is active. The comment explains why: health falls from taps, creatures and charges, and polling catches all of them. So every frame does a BigNumber division, a ToDouble conversion and a CalculationSystem.ValueToString call. The field also keeps pointing at the last enemy until another one replaces it.

I'd rather have the UI be told than have it poll. I'll fold the body of RefreshHealthBar into UpdateMonsterHealthBar so the method reads m_currHealth and m_maxHealth from the enemy it is given and sets the bar straight away. Then I can drop the field, the Update method and the helper. I'll keep the guard that gives a fraction of 0 when maxHealth is not above BigNumber.ZERO, so a zero-max enemy still cannot divide by zero. UpdateLumiHealthBar already forwards to the monster method, so it needs no changes. I'll note in the doc comment that the method is meant to be called on spawn and on every hit.

The risk is the damage sources the old comment lists: taps, creatures and charges. Each of those paths now has to call UpdateMonsterHealthBar after applying damage, or the bar will go stale. I still need to check every site that changes m_currHealth, probably inside Enemy and the damage code. A test should deal damage through each source and check that the bar's fraction and text follow the new health. It should also check that a maxHealth of zero gives a fraction of 0.